The HTTP-level tests do not cover an SSO ICA launch posted with a user body. A POST to getSSOICAFile that carries the user principal and omits optional query arguments should return 200 with an ICA file for the named application. The gap matters because the REST binding path goes unexercised otherwise.

The existing tests in this class hit the hosted service through fixture.Client and fixture.BaseUrl and check status and body text, and the theory exercises error cases such as a forbidden computer name. Nothing yet posts a JSON user principal to getSSOICAFile end to end. The direct RestServiceImpl Notepad launch test calls the method with nulls for the trailing arguments. What they skip is that the web binding deserializes userName, domain and password from the body and leaves query arguments that are not supplied as null, not as empty strings.

I add a Fact that POSTs Alice's credentials as application/json with farmName, serverName, serverPort, appName and xmlServiceTransport in the query, and nothing else. It asserts OK, deserializes the JSON string body with JavaScriptSerializer, and checks for InitialProgram=#Notepad. I assert only that one line and do not repeat the server address checks that the direct tests already make, so the test stays focused on the binding.